The enemy scripts are inconsistent about how they reach the shared animator parameter names. Some, like Enemy3, use the inherited names directly, while others, including Enemy6, spell each one out through the `Enemy` class, as in `Enemy.ani_Showup1` or `Enemy.ani_Die`. This makes the scripts harder to read side by side, and it ties them to where the names are declared rather than to what they inherit. Enemy6 should refer to these parameters the same way the other enemy scripts do. Its spawn, idle, death and attack animations must behave exactly as they do now.

Enemy6 is an EnemyGroundAI. It fires animator triggers through `MAnimator.SetTrigger` in five places. In `Spawn` it picks `ani_Showup1` or `ani_Showup2` depending on whether the type is AIType3, then fires `ani_ShowupDone` when the position tween finishes. When it loses its target, AIType1 fires `ani_Idle`. On death it picks `ani_Die` or `ani_DieHeadShot`, using `Random.Range(0, 2)`. The special attack coroutine fires `ani_Attack2`. Every one of these goes through the `Enemy.` prefix, even though the class inherits from the hierarchy that holds these statics. Enemy3 already uses the bare names. Enemy5 and Enemy7 carry the same prefix, so the same cleanup applies to them too.

The fix is to drop the `Enemy.` qualifier and let the inherited names resolve through the class hierarchy. I could instead add the qualifier to the scripts that lack it, but that goes against the direction Enemy3 already takes. It would also keep every subclass hard-wired to one declaring type, so moving or overriding these names in an intermediate base would mean editing every call site. Unqualified access reads more cleanly and matches what a subclass naturally does.

The change only works if each bare name resolves to the same static as before. I should check that no field, local or parameter in Enemy6 or in `EnemyGroundAI` declares its own `ani_*` member that would quietly shadow the `Enemy` one. If nothing shadows them, the compiled trigger values are identical and behaviour does not change. Nothing else in this file should move. The conditions around the triggers stay exactly as they are, including the AIType3 check in `Spawn`, the `UnityEngine.Random.Range(0, 2) == 0` split, the layer switch to "Skip", and the gravity restore in the tween callback.

A test should confirm the trigger sequence, not the spelling. I would spawn an Enemy6 in a level, ideally through the shared level fixture that brings a level up to `gameIsBegin`. Then I would check that a show-up trigger fires on spawn and `ani_ShowupDone` fires when the tween ends. After that: AIType1 returns to `ani_Idle` and `enemy_ground_idle` on target loss, and death fires one of the two death triggers and moves the object to the "Skip" layer.